The audit operation IDs have grown into a flat list with no consistent naming. Some read as verbs (CreateUser, LockUser), some are phrased differently for the same idea (ModifyRoleOfUser, ModifyUsabilityOfUser), API variants use a prefix (ApiLogin, ApiFailLogin), and the account-policy entries are just numbered. It is hard to tell which feature area an operation belongs to or to find related ones. The IDs should be named consistently and grouped by area, such as user management and experiment signatures, and every place that records an audit entry should use the new names.

In this logger, each helper asks TelviVel_Factory.CreateAuditTrailLog for an entry keyed by an EnumOperateID value, fills in whatever record key and old and new values that operation uses, and passes the entry to AuditTrailManage. The helpers cover creating, deleting, locking and unlocking users, changing and resetting passwords, logging in and out, and creating, deleting and modifying roles. Each one names its operation with a flat enum member such as CreateUser, ModifyRoleOfUser, LoginFailed or ApiLogout. Other callers use names that are even less regular, like UserManagerModifyTheUserName, ModifyAccountPoliciesSetting_1 through _18, and CANCELElectronicSignature.

Nothing is broken at runtime. The problem is that the enum has no structure. When I look at a stored OperationId or scan the enum, nothing tells me which subsystem an operation belongs to. The numbered policy settings say nothing about which setting changed. I am renaming the members to an area-first scheme: UserManagement_ for everything this logger records, with the API-mode variants as suffixed siblings. So ApiLogin becomes UserManagement_LoginSucceeded_APIMode, next to UserManagement_LoginSucceeded. That keeps each pair together when sorted or searched. In this file the renames are mechanical. Every CreateAuditTrailLog call switches to the new member, and the surrounding record-key casts stay as they are.

One alternative is to add the new names as aliases and mark the old ones obsolete. That leaves two spellings for every operation and keeps the confusion alive. I would rather rename outright and let the compiler show me every caller. The catch is that the numeric values must not move. A utility compares Records[0].OperationId against a (long) cast of the enum, so stored audit rows are matched by number. Any reordering or renumbering in the enum would silently misread history. I need to rename in place and keep each explicit value.

Several edge cases are not covered by the compiler. The casts here assume the factory returns a specific record-key and value type per operation. For example, CreateUser must give a CreateUserRecordKey, and ModifyUserUsability must give RecordValueSingleValue<bool>. If the factory's mapping is keyed by enum value, the rename is transparent. If anything looks operations up by the member's name, through ToString, resource keys or localized display strings, that lookup will break, and I still need to check for it. The API-mode branches depend on UserSession.IsAPIMode choosing between two members. I have to make sure each APIMode name maps to the value of the old Api* member and is not swapped with its interactive twin.

The rename also has to reach every other caller of these members. The user-edit path passes the username and display-name operations into AddModifyUserFieldAuditLog. The account-policies logger passes each numbered setting, and it needs care because the numbers are not in field order. For example, _13 is the expiry aging and _16 is the unlock-time toggle, so each one has to get the right descriptive name. The signature utility checks for the unsign operation. Some comments in this file still refer to operations by their old names, such as ModifyRoleOfUser, and I should keep those readable.

For tests, each public helper should produce an entry whose OperationId equals the expected new member. The login, failed-login and logout helpers should be tested in both modes. A table test should pin the integer value of every renamed member to its prior value, so that existing audit records keep resolving to the same operations. The signature utility should still skip entries whose first record is the unsign operation.